The BCU data form does not build. Its language checks compare against Chinese and TradChinese, but the shared language setting now uses the names 简体中文 and 繁体中文. Several of its labels, group boxes and picture boxes, and the container field, are used without being declared. The form also lacks a constructor that builds its controls. I want the form to compile and open with all its controls in place. Choosing simplified or traditional Chinese should switch its captions and alarm strings, and any other language should fall back to English, as the other data forms already do.

Right now Linguister and GetStr in Frm_BcuData branch on Common._Language.Chinese and Common._Language.TradChinese. The other forms in this round are moving to the same two members, 简体中文 and 繁体中文. Frm_BAUData used SChinese and TChinese, and Frm_Module used Chinese and Taiwan. That strongly suggests the enum has only the Chinese-named members, so none of the old spellings resolve. I could rename the enum members back, but three forms each expect different names, and no single rename satisfies them all. So I point this form at 简体中文 and 繁体中文 and leave the enum alone. Behaviour stays the same. Linguister fills the simplified captions (Label36 becomes "BMS状态", Button1 becomes "均衡手动开启", Label127 becomes "是否允许合闸") and the traditional captions in the second branch. GetStr returns UseStr_C, UseStr_TW or UseStr_E, with every other value falling through to English. The doc comments still say "Chinese and TradChinese" in prose. That is harmless, but I may tidy the wording.

The second problem is the missing declarations. The form uses GroupBox13, GroupBox14 and GroupBox15, a set of labels (Label56, Label58, Label65, Label67, Label106, Label107, Label111, Label113 through Label115, Label117, Label119 through Label121, Label123), PictureBox2 through PictureBox4, PictureBoxIn4 and the components container. I declare the controls as Friend WithEvents fields next to the existing LabelIn4, Label127 and Button1, so any Handles clauses on them can bind. Declaring components as a private IContainer only works if no other part of this partial class also declares it. I still need to check the designer half, and the same goes for a second Sub New.

Without a constructor that calls InitializeComponent, the controls would never be created or laid out, and Linguister would hit null references on Load. So I add a public parameterless New that calls InitializeComponent. I put it here rather than relying on an implicit constructor, so construction is explicit and matches what Frm_Module now does. The sibling forms are also adding Handles clauses to their Load, FormClosed and click handlers. This form's handlers probably need the same treatment, which still needs a look, or Load would never run Linguister.

A test should construct the form and assert that the new controls are non-null after construction. It should set Language to 简体中文 and check Label36 and Button1 after Load, then set 繁体中文 and confirm the traditional branch ran. It should also confirm GetStr draws from UseStr_TW for traditional Chinese and from UseStr_E for any other value, including English.